The two methods that turn an exam paper into an HTML page are both called PaparjsonToHtmlContent, a misspelling that makes them hard to find and awkward to call. Inside the answered-page method the local names are also unclear: the two Chinese label strings and the page head and tail strings carry names that do not say what they hold. I want both overloads callable as PaperJsonToHtmlContent and the locals named for what they hold, with the HTML they produce staying exactly the same, so the code is easier to read and search.

Right now there are two overloads of PaparjsonToHtmlContent. One takes a StudentExamintionContentNew paper and a StudentExamintionAnswerNew answer and builds the answered page: an inline-styled head that opens the body and the "result" div, a title block with the paper name and the student name label plus the encoded student name, the first-level sections with each question, and a "rightanswer" box built from GetChoiseContent. It ends by appending the closing string. The other takes only the paper and builds the blank page across all levels. Nothing in their behaviour is wrong; the problem is the naming.

The method name misspells "Paper" and lower-cases "json", so anyone searching for the paper-to-HTML routine has to know the typo. The locals are worse. The two label strings, "学生姓名:" (the student name label) and "正确答案:" (the correct answer label), sit in variables whose names are unclear and do not read as anything meaningful, and the head and closing strings are called lang and lan, which suggest language rather than page fragments. The comments already have to explain that the closing string must be appended last because it ends what the head opened; names that say head and tail make that pairing obvious without the comment doing all the work.

I rename both overloads together so they stay overloads of one name; renaming only one would split them and confuse callers. I give the label strings names that describe their role rather than their text, and call the two page fragments pageHead and pageTail. I keep every string literal, every format call and the order of appends untouched, since the point is readability, not a change in output. I do not take the chance to fix other things the comments point at, such as the paper name going in unencoded or the index-0 access on palevel, because mixing those into a pure rename would make it harder to review.

The method is public, so every caller of either overload still needs a look and has to use the new name, and anything outside this project that binds to the old name would break. I expect the compiler to catch in-project callers; reflection or string-based lookups, if any, would not be caught and probably deserve a search.

A test should pin down that, for a fixed paper and answer, the answered page's HTML is byte-for-byte the same before and after, including the title block, the student name label, the correct answer label and the closing tags, and likewise for the blank page. It should also confirm both overloads resolve under PaperJsonToHtmlContent.